Several scripts that query the character animator, including the guard's rotation behaviour and the guard, ninja and robot footstep handlers, read the base layer with a hard-coded literal 0. The intent is invisible at the call site, and if the layer layout ever changes, each occurrence has to be found by hand. Every base-layer query should name the layer it means and share one definition, so turn and footstep logic stays consistent and easy to audit.

RotateGuard reads the base layer in three places. The enabled getter reports the behaviour as enabled while the state's shortNameHash is TurnLeft or TurnRight. The coroutine loop polls the current state every frame. ShouldIContinue checks IsInTransition and the turn hashes so the rotation doesn't snap to another clip's normalized time. All three pass a bare 0 as the layer index. The footstep scripts do the same in their GetCurrentAnimatorStateInfo calls. Nothing is broken today, but the magic number hides the meaning, and a change to the layer setup would fail silently. Probably the logic would start reading the wrong layer's hashes, so turns would never register as finished.

I'm replacing each literal with AnimatorSetup.LAYER_DEFAULT. That constant probably already holds the layer index for the animator setup, and I should confirm its value is 0 so behaviour stays identical. A local constant in each class would be simpler, but it would just scatter the same number into more places. The IsInTransition call in ShouldIContinue has to switch too. If it didn't, the state query and the transition check could diverge later and reopen the snapping bug the comments warn about. The footstep scripts change alongside for the same reason. A test should pin down that turn completion and footstep thresholds fire exactly as before on the base layer. I'd also grep the project for any other literal layer indexes.